When MeterView_XL is started from a folder other than its own, it probably fails to find its display font, so the top display may come up with the wrong font. Tests always start it from its own folder, so this is never caught. The test host should be able to start the program from another folder so this case can be checked.

Right now ProgramHost.Start always hands baseDir, the test output folder, to run_main as the folder the program starts in. Every test therefore runs the program from its own directory. Any lookup that quietly depends on the current directory, such as finding the display font, works in tests even if it would fail when a user starts the program from somewhere else. run_main already takes a working-directory argument, so I only need to let callers pick it. I will add an optional workDir to Start and fall back to baseDir when it is null, so existing callers keep their current behaviour. I prefer this to changing the process's current directory from inside a test, which would affect every other test in the process.

The new test starts with no meter and with Path.GetTempPath() as the working folder. It checks that txtTopDisplay ends up with a font size of 46 and that host.Errors() is empty. The fix to the program's own lookup is a separate change.